The cash payment form, like the other cash and bank transaction handlers, takes its labels and placeholders from `Manager.Globalization.Strings`, even though these handlers live in the `ManagerServer` namespace. The server's translated UI strings belong to `ManagerServer.Globalization.Strings`. Every caption on the form should come from there: the page title, Date, Reference, the "Automatic" placeholder, Cash Account with its Suspense placeholder, Payee, Description, Location with its unspecified-location placeholder, and Notes. With every server page reading from one source, localization stays consistent and a string needs to be maintained in only one place.

Today the cash payment form's `Text` property returns `Manager.Globalization.Strings.Payment`. Its editor body writes labels for Date, Reference, CashAccount, Payee, Description, Location and Notes from that same class. It also uses `Automatic`, `Suspense` and `UnspecifiedLocation` from there as placeholders for the reference input and the two Select2 autocompletes. The handler sits in `ManagerServer.HttpHandlers.Businesses.Business.CashTransactions`, yet every caption reaches across to the `Manager` namespace for its text.

The need is to consolidate. The other cash transaction handlers (the list view, `CashPaymentView`) and the bank receipt form get the same treatment. Their titles, column names, button names and field labels move to `ManagerServer.Globalization.Strings`. If this form stayed on the old class, one page would read captions from a different resource than its neighbours, and translations could drift. A user could then see a payment form with wording that differs from the payment view it links to.

I am changing only the string source. Model types keep their `Manager.` prefix, such as `Manager.Model.BankReceipt` and `Manager.Model.CustomField` in the sibling files, and only the globalization references move. I am writing the fully qualified `ManagerServer.Globalization.Strings` rather than adding a using directive or an alias. The rest of the codebase already writes these references out in full, and a bare `Strings` could be ambiguous if both namespaces end up imported somewhere. Because the qualification is explicit, the compiler also confirms that each key exists in the new class.

That check is the main edge case. Every key used here has to exist in `ManagerServer.Globalization.Strings`: Payment, Date, Reference, Automatic, CashAccount, Suspense, Payee, Description, Location, UnspecifiedLocation and Notes. The build fails on any missing key, which is the right place to find out. Beyond compiling, each key should carry the same text, and the same translations, as its `Manager` counterpart. Otherwise the visible wording changes quietly. The conditional Location block and the comment about the lines editor taking its currency from the cash account are unaffected. Layout, bindings and autocomplete URLs stay as they are.

Further files need the same edit: the cash receipt form and view, the remaining bank transaction handlers, and anything else that still references `Manager.Globalization.Strings`. I will probably search for every remaining use, so the old class stops being a second source for server UI text. Whether the `Manager` copy can be retired depends on other callers outside these handlers, and that still needs a look.

A test should render the cash payment form and assert the label texts and placeholders against `ManagerServer.Globalization.Strings` for at least one non-default culture. The placeholder strings are easy to miss visually, so the test should cover those as well as the labels. A companion check could assert that the form's `Text` and `CashPaymentView`'s `Header` return the same Payment string. That would catch the case where two pages for the same transaction disagree.